When a database is swapped and a FlexRay frame in it has been renamed, a configured frame should reconnect to the frame with the same slot, base cycle, cycle repetition and channel. Today that rematch does not reliably find the right frame, so configurations break or bind to the wrong frame after a database update.

Finding a FlexRay frame again after a rename depends on its combined id, which `ToLong` builds from CycleRep, ChannelMask, BaseCycle and SlotId. Right now `ToLong` packs CycleRep, then 8 bits of ChannelMask, 2 bits of BaseCycle and 6 bits of SlotId. The constructor splits a combined value differently: 2 bits of ChannelMask, 6 bits of BaseCycle and 16 bits of SlotId. So a packed id does not survive a round trip, and matching by slot, cycle and channel probably compares the wrong values. I will make `ToLong` use the constructor's layout and fix the comment's example, which becomes 0x04C1000A. I will not change the constructor instead, because its layout is probably what stored configurations already hold. The unchecked cast to a signed int stays, because a packed value can still set the top bit. Other callers of `ToLong` still need a look to confirm none depend on the old packing.

The test builds a cluster where "Steering" sits in slot 12, then replaces it with a cluster holding two frames in that slot. They have the same repetition and channel and differ only in base cycle. After the database-changed event, `CheckDBConnection` must return NoChange and the name must resolve to "SteeringAngle". This shows that base cycle takes part in the match, not just the slot.